Several frontend routines use cryptic local names such as `sb`, `sbv`, `s`, `tm` and `bubbling`, and `bubbling` means the opposite of what its loop checks. This makes the violation-handling and folder-sorting code harder to read and review. The code should use clear, accurate names, with behaviour left exactly as it is.

In this file the method that builds the conflict caption casts the incoming violation to ElteTroBusinessRuleViolation and keeps it in a local called `sb`. It then switches on `sb.Kind` and reads `ConflictFolder` and `SourceFolder` from `sb.Properties`. The name gives no hint of what it holds. The views code has the same pattern with `sbv`, so I'm renaming both to `elteTroViolation`. That makes the cast type readable at the switch and at the property lookups. This is purely a rename. The null check, the switch and the as-casts to PrivateFolder stay as they are, and so does the existing null dereference when a property is missing, which I'm not touching here.

While I'm in the views file I'll fix the related names too. `bubbling` becomes `sorted`, since the loop runs while it is false. The unused `tm` goes, `s` gets inlined, and the parameter and loop variable become `violation` and `invalidPath`. Since nothing should change in behaviour, the existing conflict highlighting and sort-order tests should still pass as they are.